The sales window in the desktop app crashes in three ordinary situations. Refreshing the list with the period combo on issue date (index 0) or forecast/validity (index 1) throws if either date picker is empty. Checking the select-all checkbox throws when the grid has no item source yet. Cancelling the save dialog during "Export PDF" lets the report continue with no path. Each case should be handled quietly: an empty picker leaves that bound unfiltered, an empty grid makes the checkbox do nothing, and a cancelled save stops the export.

In the refresh path, the dispatcher callback fills six filter properties on `contexto` from `CmbPeriodo.SelectedIndex`. For index 0 it sets `DataInicialFiltro` and `DataFinalFiltro`, for index 1 it sets the forecast and validity pairs, and otherwise every property is null. The filters are nullable `DateTime?`, but the code reads `TxtDataI.SelectedDate.Value` and `TxtDataF.SelectedDate.Value`. The comment even says both pickers must hold a date. If a user clears one picker, `.Value` on a null `DateTime?` throws `InvalidOperationException` inside the dispatcher invoke.

The target properties are already nullable, so the simplest fix is to pass `SelectedDate` through as it is. An empty picker then gives a null bound, which is already what the other indexes produce. One other option is to fall back to a default date, but that invents a range the user never chose. Another is to block the refresh until both dates are set, which is stricter than needed. Passing null keeps the ternaries readable and removes the exception at its source. I'll reword the comment to match. Whatever consumes these filters probably already accepts null bounds, since indexes 2 and 3 send nulls, but I should confirm that a single null bound alongside a set bound means "open-ended" and is not an error. In particular, a set `DataInicialFiltro` with a null `DataFinalFiltro` needs a look.

`CheckBox_Checked` casts `GradeVenda.ItemsSource` with `as List<ClasseSource>` and calls `ForEach` directly. Before the grid is populated, or if the source is ever a different type, the cast gives null and the call throws `NullReferenceException`. A null-conditional call turns that into a no-op, which is the right behaviour when there are no rows to check. `IsChecked.Value` is left alone: `Checked` fires when the box is checked, so a value is probably always present there.

For the PDF export, `FuncoesDesktop.SalvarArquivo("PDF")` probably returns null or empty when the user cancels the dialog, and the code then carries on with `relatorio.PathExportar` unset. An early return after checking it with `Funcoes.IsNull` stops the export cleanly. I need to confirm that `Funcoes.IsNull` treats an empty string as null too, and that returning at that point skips nothing that has to run, such as resetting a busy indicator or freeing resources set up earlier in the method. The e-mail branch is separate and stays as it is.

Tests should cover these cases. A refresh with index 0 or 1 and one or both pickers empty must not throw and must leave the matching filters null. Toggling the select-all checkbox with a null `ItemsSource` must do nothing. Cancelling the save dialog on the export-PDF action must produce no file and no exception.